The form tests reach the application's default form instances through a small shared property on the test base class, named Forms, that only forwards to MyProject.Forms. This extra layer hides what the tests actually use. Its name also reads like the System.Windows.Forms namespace, which the tests work with all the time. I want Form2Tests and Form3Tests to refer to the project's default form instances directly, and the base class to stop offering the alias. The tests must keep opening, closing and reopening forms exactly as they do now.

Today every test in Form2Tests and Form3Tests gets its form by writing Forms.Form2 or Forms.Form3. Forms is a Friend Shared ReadOnly property on the abstract FormTest base class, typed as MyProject.MyForms. Its getter just returns MyProject.Forms. It adds no setup, caching or cleanup, so it is a pure alias for the project's default form instances.

The problem is readability and possible confusion, not behaviour. A bare "Forms." in a WinForms test project looks like the System.Windows.Forms namespace. The same files use PictureBox, Size and other Windows Forms types, so a reader has to go to the base class to learn that Forms.Form2 means the VB default instance. Such an ambiguity can probably also catch a later edit, for example someone who qualifies a control type with Forms. inside a test. Writing MyProject.Forms.Form2 says exactly where the instance comes from.

I see two ways to do it. I could keep the property and give it a clearer name. I prefer to delete it and write MyProject.Forms at each call site. The alias saves only a few characters and offers no seam worth keeping. The base class already reaches MyProject.Forms from test code, so direct access is known to compile. Removing the property therefore needs no change to visibility or to the assembly setup.

Behaviour should stay the same, because each call already resolved to MyProject.Forms. I still check the patterns that depend on default-instance semantics. In several tests the test closes a form and then assigns f again from the default instance. Examples are the Designs folder test and AutostartAddOn_WirdErkannt in Form2Tests, and the background-image sequence in Form3Tests. Those tests rely on the default instance producing a fresh form once the old one is disposed. Einstellungen_OeffnenAusKontextUndTraymenue compares the opened settings window with Assert.Same against the default Form2. Autostart_KopiertDieExeUndEntferntSie calls RegisterAutostart on the instance without showing it. All of these go through the same accessor as before, so they should keep passing unchanged.

Once the property is gone, every reference to it has to change, or the build breaks. That covers all of Form2Tests and Form3Tests, including the Assert.Same line, and whatever other test files derive from FormTest. I still need to search the whole test project for remaining uses of "Forms." that meant the alias. Any I miss will show up as compile errors, so the change cannot silently alter what a test does. While I am in FormTest I will also correct the summary on Aufruf. It now says the helper calls a form's own private method, but it looks up instance methods with the NonPublic binding flag. That covers protected as well as private members, and the target does not have to be a form. The comment should say that it invokes a protected or private method of the program, for example the step after a modal dialog.

I need no new test, since this is a mechanical rewrite of call sites. The existing suite pins down the result: after the rewrite the tests should pass exactly as before. The checks that depend most on instance identity are the Assert.Same comparison in Form3Tests and the reopen-after-Close sequences. Those are the ones I will watch, because any difference in how the default instance is obtained would show up there first.